Loading and scaling images for the UI leaks GDI resources. Every time a bitmap is scaled to a requested size, the intermediate scaled image is left undisposed, and only the copy is kept and cached. Over a long session this drains GDI handles and memory. The scaled intermediate should be released as soon as the copy exists.

In this loader, once `bmpload` is available, the code picks a branch based on `size`. It zooms by height alone, by width alone, or by both. Each branch wraps `ImageHelper.Zoom(...)` directly in `new Bitmap(...)`. The Image that Zoom returns is never referenced again, so it stays alive until the finalizer runs. For GDI-backed images that can take long enough to exhaust handles. If both dimensions are zero or negative, no branch runs and bmp stays null, and that path needs no change.

The fix is to bind the Zoom result in a `using` in each of the three branches and build the Bitmap copy inside it. The copy is independent of its source, so disposing the zoomed image afterwards is fine. I keep the copy rather than caching the Zoom result directly. That way I don't depend on what kind of Image Zoom returns or who owns it.

The resource cache's GetBitmap has the same leak pattern and needs the same treatment. A test should check that the cached bitmap is still usable after the intermediate is disposed.